The wrappers for createLeaveRequest and createLeaveRequestByNature look up and clear their per-method call stacks through helper names that no longer match the ones the chain-of-command dispatcher uses for the same instance. Both sides must address the same stack. Otherwise registered extensions for these two methods may be skipped, or the build breaks.

Today each of the two wrappers runs only when its handler list in SDSLeaveRequestServicesCoCHelper is non-empty. It fetches a Stack<int> keyed by the method name through getSysPreCountStack and pushes 0. In a finally block it pops, and once the count drops to zero or below it drops the entry through sysPreCountRemove. The dispatcher in the helper class reads that same keyed stack, and it is moving to instance.fuj. A null or empty stack there means every extension is skipped and the base method runs directly. If the wrapper and the dispatcher use different accessors, they would not share state.

So I point the wrapper at fuj for the lookup and fuk for the removal, keeping the string keys exactly as the dispatcher uses them. I am not keeping the old names as thin aliases, because one accessor per concern is easier to keep in step. Nested calls still remove the entry only when the outermost call finishes. Other wrapped methods in this class, such as Approve, Cancel, Delete and the edit variants, probably follow the same pattern and still need a look. A test should register a handler for each of the two methods and check that it runs before the base method. It should also check that no stack entry is left after the call, including after a nested call.